Object buttons on an open invoice line (an address print, an envelope and similar) cannot be run today. Users editing a line need these buttons to behave as they do on any other form, using the line's values exactly as currently typed in the browser, even if not yet saved. Running the object must not alter the line's stored editing state, and the same access rules as other line operations must still apply.

The invoice child service already handles open invoice lines. The pattern is to resolve the parent scope with ParentScope, acquire the invoice session lease, look up the child state with State, and bring in the parent's browser values with Parent. What it lacks is a way to run an object button for a line. The general form object machinery lives in the shared form-opening service (sourceForms), which can run an object for a given plan and context through ObjectForContextAsync. I will reuse it rather than duplicate the object logic. If that shared service is missing, I fail with a 422 "form_open_host" error, matching how a missing host should surface.

I apply the request's line values onto a clone made with FormSessions.Clone, not onto state.Context. Printing an envelope must not silently commit unsaved browser edits into the line's session state. The object is owned by state.Plan.Form.Table, so it resolves against the line table rather than dk_faktury. It runs under state.Scope and is passed state.StoredPrintVersion so print layouts stay consistent. I also repeat the program access check for both the invoice form and the line form. The request maps onto a FormObjectRequest, with a null Sender becoming an empty string. Tests should show that line values reach the object, that the child state is unchanged afterwards, that an unknown child session is rejected, and that a missing host gives 422.